The chart axis interface that rendering extensions consume exposes only a style, a title and grid styles. It does not expose the axis name, location, offset, reference line or label orientation, and the title has no text orientation. Custom chart renderers cannot lay out axes the way the report defines them, so these properties need to be available.

Right now IAxis offers Style, Title typed as the generic ITitle, the grid styles and the other members further down. A renderer has no way to tell which side an axis sits on, how far it is offset, whether it carries a reference line, or how its labels and title text should be oriented. I am adding Name, Location, Offset, ReferenceLine and LabelsTextOrientation. Title changes to IAxisTitle, which derives from ITitle and adds TextOrientation. Because it derives from ITitle, callers that only read ITitle members keep working.

Location and orientation are extensibility-side enums (AxisLocation, AxisLabelOrientation, AxisTextOrientation) that mirror the report model's values. I use these rather than the model types so the public contract does not depend on the model's enums. The legend implementation casts its model values the same way. Offset still uses the model's Length, written fully qualified.

The rendering Axis class needs to implement the new members and map the model values onto the new enums. It can then derive its AngledLabels flag from LabelsTextOrientation being Angled. Any IReferenceLine implementation and the title implementations probably need a look too. Tests should check that each model orientation and location value maps to the enum member of the same name, and that AngledLabels is true only for Angled.